The phone info call to the server returns an empty reply, so the app learns nothing back from it. The server should be able to return the phone's stored details and pending notifications. The app needs a way to handle those notifications just as if they had arrived by push.

Today PhoneInfoResponse carries nothing beyond MobileResponseMessageBase, and the API service interface exposes PhoneInfo, which sends the request and hands back that empty reply. I am giving the response a PhoneInfo dictionary and a ControlMessages list, both defaulting to empty so a reply without them still iterates cleanly. I am also declaring ProcessControlMessages(List<string>) on the interface. Each string is a serialized notification, and the push notification service already knows how to process those. So the implementation just loops and calls ProcessNotification on each one instead of parsing them a second way.

In ApiService I resolve IPushNotificationService from the stored IServiceProvider at call time rather than injecting it. That probably avoids a constructor dependency cycle, which still needs checking. The method returns a completed Task because ProcessNotification is called synchronously. Callers of PhoneInfo probably need to invoke this. A test should check that an empty list does nothing and that each message reaches ProcessNotification in order.